The velocity calculation in Swarm (and the similar spots in the launcher and gun code) carries leftover scaffolding: an always-zero offset and throwaway zero initializations. Strip that noise so the math reads plainly. Behaviour must stay identical.

In Swarm, after SetAngle computes the heading toward newTarget, the code declares offset, magY and magX as zero. It then assigns magY and magX as offset plus the rounded sine and cosine components of speed. Because offset is never anything but 0, the addition does nothing. The early zero assignments are overwritten at once. A reader has to stop and ask whether offset ever matters. It doesn't. The cleaner form declares magY and magX directly from the rounded expressions. I'm keeping the integer cast and Mathf.Round, since the comment documents that rounding: speed 10 at 45 degrees gives 7 and 7. I'm not moving to float velocity, because that would change gameplay.

The same pattern appears in SwarmLauncher, so I'll tidy it the same way. Gun has a variant that uses a zero playerScore. It's worth a careful check there: vertical is computed from horizontal before horizontal is reassigned. At that point horizontal is still 0, so this is also a no-op. While in these files, I'll rename unclear locals like rPrefab, hi and diff to descriptive names. A test should pin that the velocity vectors stay exactly the same, for example (7,7) at 45 degrees and (9,5) at 30 degrees with speed 10.